When a customer entry is queued for a campaign through the 'all' insert path, its INSERTDATE is filled with the current date string. It should be stored as '0' instead, so that whatever reads these queued rows treats them as expected.

In this branch the code builds an INSERT whose values start with 'all', the group login code, the customer key, phone number, time gap, try count, the literal '0', '0' and '1' fields, and the message. The last three values go into INSERTDATE, CAMP_KIND and SECOND_GID. INSERTDATE currently gets sCurrDate1, a formatted current date. The consumer of these rows probably expects '0' in that column for freshly queued entries. It may read a non-zero value as a date that has already been set, so a real timestamp here likely makes the rows behave wrongly downstream.

The smallest fix is to put the literal '0' in the INSERTDATE slot and leave campGubun and gs_GroupLoginCD2 where they are. That keeps it in line with the other hard-coded '0' fields in the same statement. I still need to check whether sCurrDate1 is used anywhere else in this method. If it is not, it becomes dead and can be removed later. The statement still runs through Mod_dbmySQL.myRs_Execute and checks for a result of 1, as before. A test should confirm that a row inserted through this path has INSERTDATE equal to '0', while CAMP_KIND and SECOND_GID still hold campGubun and the secondary group code.